Each test class that opens a level whose art is not in the repository builds that level's anchors on its own. PvpTests has a private scene hook, BattleTests has an anchor table, and MiniGamesTests keeps a per-scene dictionary. These lists of camera nodes and position points drift out of step with each other. The arena test should only have to state the content its ladder counts, a stand under TaiParent. The anchors every scene needs should come from one shared place that all the test classes use the same way.

Today, OpenArena calls the class's own SceneHolds before opening the arena system. SceneHolds subscribes to SceneManager.sceneLoaded and waits for "Scene_JJCPaihangbang". It then walks each slash-separated path, finding the first part with GameObject.Find and the rest with parent.Find. Any part it does not find it instantiates from Resources.Load under that name. It passes seven paths, nearly all of them anchors: CameraParent, CameraPosTop, CameraPosBottom, PosParent, Scene_JJC_Taizi, PlayerPos_Taizi, plus TaiParent/Scene_JJC_NO1. BattleTests carries a near-identical anchor list for the same scene in PlaceAnchors, and MiniGamesTests has a third copy of the same walk in BuildScene. The need is to stop repeating what every level needs in each fixture.

The shared side now exists. The placeholder levels supply their own anchors, as PlaceLobbyLevel now relies on when it finds Scene_Dating/NPC, and Boot gains LevelHolds for the extra content a level's code counts. So I delete SceneHolds and the using of UnityEngine.SceneManagement here. OpenArena passes only "TaiParent/Scene_JJC_NO1", the one stand of the ladder, to Boot.LevelHolds. I could have moved SceneHolds into Boot unchanged. Keeping anchor lists in tests, though, is exactly what let the copies disagree, so only the counted content stays with the test.

I still need to confirm two things. First, that the placeholder for Scene_JJCPaihangbang really hands out CameraParent, PosParent, TaiParent and the rest. Second, that LevelHolds attaches the stand under the existing TaiParent rather than under a new root. The arena test should still show CurSubSys as Arena and exactly challegeInit then getChalleges among the sent commands. That pins down that the placeholder level plus the single stand is enough for the ladder to open.